The beam-weapon render code in this item class keeps the cylinder's transform in a local called simply `world`. That generic name can be confused with the weapon's own world transform, and it could clash with a broader `world` name in the class or the enclosing method. Both beam-drawing paths should say clearly that this matrix belongs to the beam cylinder only, and behaviour must stay exactly the same.

Both beam render paths do the same thing. They compute a tail and tip point, build a matrix with Cylinder.PointCylinder at radius 0.1f, and pass it as the world argument to EffectsHelper.RenderWeaponCylinder together with the camera, velocity, beam textures, pulse offset and distance. In the first path the cylinder runs from weaponTail to ToolTip. In the second it runs from weaponPoint to ToolTip. Because the local is called `world`, a reader cannot tell it apart from the item's own world matrix. The enclosing methods or the class probably have, or will soon get, something with that name, which would shadow it or make the code ambiguous.

I will rename the local in the two blocks rather than rename whatever else uses `world`. The local lives only inside its block, so changing it there is the smallest edit and touches nothing outside. I will rename it at its declaration and at its use in each call and leave every argument unchanged, so rendering stays the same. Nothing else needs to change. A check should confirm that the file builds and that beams in both paths draw the same as before.